The built test scene for an anatomy system starts with every body part active, including the head, torso, arm and leg zoom pieces. A real system is saved showing only the whole body, with the zoom pieces hidden. Systems without pieces never get corrected. The fixture should start in that saved state so placemat tests see realistic visibility.

The scene builder creates each meta-data object under the positioner, and each sub-object extra, with a plain B.Obj call. So every object starts active: Male, Female, Whole, the head/torso/arm/leg pieces, and their Extra counterparts. A real system is saved showing the whole body, with the zoom pieces off. SetZoom probably only toggles them when the system has pieces, so in a system with hasPieces false the arm or leg objects would stay visible forever. That is unlike real data and could hide bugs.

I'll decide the starting state from the name. Anything starting with Head, Torso, Arm or Leg starts inactive, and everything else stays active. One local predicate, passed as the active argument to both One and Extra, covers parent and sub-object parts without listing each call. I'm assuming B.Obj accepts an active parameter, which needs a check. A test should pin the zoom behaviour: after Zoom3 the arm objects are active and the whole-body ones are not, for both parent and sub-object entries.